When a WSP GET PDU is built, the URL length goes out as a single raw character. URLs of 128 characters or more produce a malformed GET that gateways misread. The URL length should be encoded the way WSP specifies, so GET requests for long URLs are parsed correctly.

In buildPDUGet, the PDU is assembled as the GET type byte, then (char)(URL.Length), then the URL, then the headers. WSP defines the GET URI length as a uintvar. A uintvar uses the high bit of each octet as a continuation flag, so a single raw char is only valid below 128. At 128 or above, the receiver reads the high bit as "more to come" and consumes part of the URL as length. That shifts everything after it. The doc comment repeats the same wrong description.

MMSMessage already has encodeUintVarNumber, so I'll reuse it here rather than write the 7-bit grouping inline again. I'll also correct the summary comment. Short URLs stay byte-identical because values below 128 encode to one octet. Other PDU builders in this class that write lengths should probably get a look for the same mistake. A test should check a URL of length 127 (one octet), 128 (two octets, 0x81 0x00) and something larger, and that the URL bytes immediately follow the length.